In the address overview, "go to" for an address that belongs to a submodule (for example KEB6) does not reliably select the parent module in the network editor. Submodules cannot be selected there, so navigation should land on the valid parent module, without overriding the virtual-parent handling that comes just before it.

Right now the block after the virtual-parent check is a separate `if` that fires when `parentDeviceItemType` is not a Module but its type is valid. That is the reverse of what the comment says it is for. Submodule addresses should send the user to the parent module, but a module parent never matches this condition, while a non-module parent does. Because it is an independent `if`, it also runs after the virtual-parent branch and overwrites `navigateTo` with `parentObject` whenever both conditions hold. The existing comment even describes that override as intended.

I'll make it an `else if` and test `parentDeviceItemType.Module` without the negation. Then the virtual-parent decision takes precedence, and only a valid module parent becomes the target. I'll reword the comment to match. When the parent is neither virtual nor a valid module, `navigateTo` keeps its earlier value. Tests should cover three cases: a submodule under a valid module navigates to that module, a virtual parent is not overridden, and a non-module parent is not chosen.